Editing any of the per-load-case stress values (the LCn_k properties for load cases 1 through 8, variants 1 and 2) does not mark the model as changed. The setters overwrite the field silently, so HasChanges is never raised. The user can change stresses in the single panel fatigue tool and then close without being prompted to save, and anything else that relies on change notification stays stale. These sixteen properties should report changes the same way the other editable values do, but only when the new value actually differs from the old one.

Right now each of the sixteen stress properties, LC1_1 through LC8_2, has a setter that assigns the value straight to its backing field, _LC1_1 and so on. The summary comment says so openly: setters write the field directly and do not raise HasChanges. That made sense if the values were only ever filled in programmatically. But they are editable stresses per load case and variant, and with no notification the model never learns that the user touched them. Save prompts and any dirty-state tracking therefore miss these edits.

The class already routes other changes through SetValue, which probably compares the incoming value against the field and raises HasChanges only on a real difference. I can't confirm that from this file alone, so I should check SetValue's body before relying on it. The natural fix is to have each setter call SetValue(value, ref _LCn_k). I prefer that to hand-writing a comparison and raising the event in sixteen places, because it keeps the equality check and notification logic in one spot and matches how the rest of the model behaves. The summary comment has to change as well, so it describes the new contract instead of the old one.

There are edge cases to look at. The values are doubles, so if SetValue uses plain equality, assigning NaN to a field that already holds NaN will count as a change every time. That is probably acceptable, but I should be aware of it. A bigger concern is any code that assigns these properties while loading or computing, for example when filling them from a file or from a calculation. That code will now raise HasChanges and could leave a freshly loaded model looking dirty. I need to review the callers of these setters. If any of them are initialization paths, they should write the fields directly or reset the change state afterwards.

Tests should cover three things. Setting an LCn_k property to a different value raises HasChanges. Setting it to the value it already holds does not. The getter returns the new value afterwards. Running this across all sixteen properties with a parameterized test would catch a setter wired to the wrong field, which is an easy copy-and-paste slip with this many near-identical members.